The text-driven host that stands in for the renderer lets a script list what is on screen, tap public methods, click objects and wait frames. It has no way to drag anything. Screens built around a scroll view, or anything else that reacts to pointer drags, cannot be moved from a script. Their hidden content therefore cannot be reached or checked. I want a drag command that takes an object number and a pixel offset, with up as positive. The listing should also mark which objects can be dragged, the way it already marks clickable ones.

Today the command loop knows show, tap, click, wait and quit, and any other word prints a usage line naming those. The listing picks an object when it has texts, tap methods, a click handler (or is a stage slot under a click handler), or is a blank "picture" mark. It then annotates it with "tap:", "click" or "(a picture)". Click builds a PointerEventData, walks upward from the target to the first object with click handlers, checks Interactable, and invokes the handlers through Invoke. Nothing in this path touches IDragHandler, so a scroll view never receives input. It is also usually skipped in the listing unless it happens to have texts or taps.

I'll add a "drag N DX DY" command, parsed with the invariant culture so decimal separators behave the same on every machine. Following the header's convention, I'll document it as y-up, which matches Unity screen space, so no sign flip is needed. The handler mirrors Click. It walks up from the target to the nearest object that has IDragHandler components. It refuses with a HostError if that object isn't interactable, and otherwise echoes the command. Then it sends begin-drag, a single drag and end-drag to that object, all with the same PointerEventData. Before OnDrag I advance the data's position by the delta, so handlers that read position rather than delta see consistent numbers. I set pointerCurrentRaycast.gameObject to the original target, as a raycast would. I could split the movement into many small steps to imitate a real gesture. But one step is enough for a scroll view, which moves its content by the accumulated delta, and it keeps the output predictable. If nothing up the chain handles drags, I throw "nothing takes a drag on …", parallel to the click message.

There is one asymmetry. Drag dispatch climbs parents, but the listing marks an object "drag" only when it has its own IDragHandler components. Children of a scroll view are not marked, even though dragging them would reach the scroll view. That is deliberate, because marking every descendant would flood the listing. The usage line in the unknown-command branch also has to name the new command, and so does the header comment. Since drag is not show or wait, the existing rule applies and frames run after it until the screen settles.

Edge cases: a missing DX or DY will fail on the index, and a non-numeric one will throw from float.Parse. I probably need to check how the loop reports those exceptions compared with HostError. An object that only has IBeginDragHandler or IEndDragHandler but no IDragHandler is ignored, which is acceptable for now.

A test should list a screen with a scroll view and confirm it shows "drag". It should then drag it by a positive DY and check that the content's position changes in the expected direction after settling. It should also confirm that dragging an object with no drag handler anywhere upward gives the error message, and that a non-interactable drag target is refused.